When dragging a line endpoint in the canvas editor, snapping to horizontal or vertical only lands correctly at zoom 1. At any other zoom the snapped endpoint ends up off level. Zoomed in, it stops part of the way there. Zoomed out, it overshoots. The endpoint should land exactly level with the other end at every zoom ratio, so lines drawn while zoomed are truly straight. Fast drags should still be able to pull away from level as they do now.

In the thumb drag handler, `verticalDiff` and `horizontalDiff` are the gaps between the two line ends in canvas units. `verticalChange` and `horizontalChange` are drag steps in screen pixels. Both then go through `ResizeVertical` and `ResizeHorizontal` after being divided by `TheCanvas.ZoomRatio`. When the snap condition holds, the code replaces the drag step with the raw gap. That gap is in canvas units, so the later division by zoom shrinks or grows it. The result is a canvas move of gap/zoom instead of the full gap. For thumb A the step is minus the gap, and for thumb B it is plus the gap. Both branches have the same unit mismatch.

The fix is to express the snapped step in screen terms by multiplying the gap by `ZoomRatio`. The existing divide-by-zoom then turns it back into exactly the gap. I could instead bypass the division for the snap case. But keeping a single path into the resize helpers is simpler, and it matches how the threshold already compares the drag step against `minSnapTreshold * ZoomRatio`. The gap test itself stays in canvas units against `minSnapTreshold`, and that is correct as it is. I'll add a comment noting that the gap is scaled like the drag step. There is a small floating-point round trip in multiplying and dividing by zoom, which should be negligible.

A test should drag each thumb at zoom ratios such as 0.5, 1 and 2, with a small step and ends within the threshold. It should check that the resulting points are exactly level. It should also check that a step at or above the scaled threshold leaves the drag unsnapped.